Linking a sheet cell to a project basic info item through the "关联基本信息" context menu has no test, and re-linking is a worry. Choosing a second item for the same cell should leave that cell with exactly one link, naming the second item, not two rows. The stored position should also be one the work area can turn back into that cell. A regression test should pin this down so the cell-to-info link stays trustworthy.

Today the link dialog writes the cell position as a raw "sheet|col|row" string that it builds itself. On the way back, the position handler sees the "|" and hands the string to axCell2.LabelToCellEx. That method probably expects the label form the control produces, not our ad-hoc one. The handler also starts sheet at 0 instead of the current sheet and never moves the grid to the cell it found. To build and read positions the same way, I'll store axCell2.CellToLabelEx(sheet, col, row) on both the update and the insert branch. I'll default the handler's sheet to GetCurSheet() and call SetCurSheet and MoveToCell before raising the click.

Re-linking is the edge case that matters. The dialog looks up the existing detail with ProjectDetailBll.GetModel(pfd) and updates it if one is found, otherwise it inserts a new row. If the lookup key doesn't match what was stored earlier, the second link probably inserts a duplicate instead of replacing the first. The test has to catch that.

In the work-area tests I'll add two basic info items through a project-scoped BLL. Then I open the area, click the sheet file and move to cell (2,3). The context menu sits in a private field named "avy", so I reach it by reflection; the name is unclear, but it is what the form holds. For each item, the menu item is clicked, and the dialog hook then selects that item's node in "tree" by Guid and presses "btnLink". After each pass there must be exactly one TX_ProjectFileDetail for the sheet file, and its BasicInfoGuid must equal the item just chosen. No messages may appear.